Several test classes each carry their own private copy of the same reflection helpers for reading non-public fields and calling non-public methods. One test even spells out the reflection inline. The copies should live in one place that every test uses, so they stop drifting apart and new tests can reuse them.

Today several test classes define their own static Field<T> or Call helpers through GetType().GetField or GetMethod with BindingFlags.NonPublic | BindingFlags.Instance. Call unwraps TargetInvocationException so the real exception reaches Assert.Throws. The copies differ slightly: one Call returns void and the others return the result. In this file the test reads _HostsList by writing out the whole reflection chain and casting to Hashtable. I'll move Field and Call into a shared static class in the Tests namespace and bring it in with a using static directive. That way call sites can write Field<Hashtable>(control, "_HostsList"), with no class prefix.

The shared Call returns object. Callers that ignored the void version's result still compile. SetField stays local to the one class that uses it. I need to delete every local copy, because a same-named member in a class would hide the imported one. BindingFlags stays available wherever SetField still needs it. Behaviour is unchanged, so the existing assertions on hosts["B" + tag] and the targets act as the check.